In the planner, a shaded disabled area that spans a run of rows is drawn one row too short: the last disabled row in the run is left out. The shading should cover every row of the run, from the top of its first row down to the top of the first row that is not disabled. This matters because users read the shading to see which rows they cannot act on. The planner's partial class declarations must also keep identical generic constraints now that the filters sidenav content base type is named RenbetiaFiltersSidenavContentComponentBase.

The disabled areas are built by a local Action passed to EnumerateVisibleRowYCoordinate. For each visible row it asks isRowInArea(row) and switches on the result. A disabled row opens a run by setting rowStartId, and a row outside the area closes it. Only after the switch does it store the row's top in lastY. So when a row ends a run, lastY still holds the top of the previous row, the last disabled one. The height, lastY minus rowY[startRowId], then reaches only to the top of that last disabled row and leaves the row itself out. That is why each area comes out one row short.

The fix is to set lastY = yCoordinate before the switch, so that while the row is handled lastY is already its own top. I also want the closing logic in one local function, ComplementDisabledAreas. It does nothing when rowStartId is null. Otherwise it adds a DisabledArea with StartRowId, Y = rowY[startRowId] and Height = lastY - rowY[startRowId], then clears rowStartId. A comment will state the meaning: the area runs from the top of its first row down to the top of the row that ended it. One shared helper is better than repeating the arithmetic in each branch, where it could drift again. I still need to check that every closing branch, and any closing step after the enumeration, calls it.

Edge cases. The early return in Action comes before lastY is set, so rows it skips never move lastY. A run still open when the enumeration ends has no row below it to give its bottom, and that case needs a look. With lastY now at the top of the last row seen, closing there would again leave that row out.

Alongside this I am updating the constraint on TRowFiltersSidenavContentComponent to RenbetiaFiltersSidenavContentComponentBase so that all partial declarations agree. I am naming the tuple that GetRenderItemAreas returns (Area, VisibleArea) for readability, and removing usings that are no longer needed. A test should check that a run of disabled rows followed by an enabled row has Y equal to the first row's top and Height reaching the enabled row's top. It should also check that two separate runs produce two areas.